When the helicopter touches the environment or water, the crash handling can run more than once before the game-over state is recorded. The parts get extra explosion forces and the end-of-game effects repeat. A crash should be handled exactly once.

Today HeliDest.OnTriggerEnter guards the crash with PlayerPrefs.GetString("GameOver") == "None". That only helps once "GameOver" has actually changed. A helicopter has many colliders, and several of them can enter "Environment" or "water" triggers in the same physics step or before the game-over value is written. Each of those calls passes the check again. Each one adds another Rigidbody to every entry in heliparts and applies AddExplosionForce again, and the rest of the crash sequence probably repeats too.

I'll add a private crashed field to the component. I set it true as the first thing inside the guarded block and also test it in the condition. That needs no outside state, and it works even if PlayerPrefs is reset. The countdown timer needs the same kind of once-only guard on its GameOver, keyed on the gameover panel. A test should fly the helicopter into terrain and check that the end sequence fires once, for example by capturing the interstitial log output.